The object-copy helpers fail in two cases. Copying properties throws when the type has an indexer. Copying fields silently skips private fields that base classes declare, so derived objects are only partly copied. Both should copy everything they can and not throw.

The property copy walks every property that is a value type or a string. For each one that can be read and written, it calls GetValue(from, null). An indexer such as this[int] matches that filter, and calling it without index arguments throws, which aborts the whole copy. An indexer has no single value to carry over, so I skip any property whose GetIndexParameters() is non-empty. I put that check before the GetValue call so the call never happens. Other properties, and the rule that a null source leaves the target unchanged, stay as they are.

The field copy calls GetFields on to.GetType() with Instance, Public and NonPublic. Reflection does not return private fields that a base class declares, so those are lost. Adding FlattenHierarchy would not help, since it only affects static members. Instead I walk from the runtime type up through BaseType until it is null, and use DeclaredOnly at each level so that no field is visited twice. The value-type-or-string filter still applies at every level. Tests should cover a type with an indexer and a derived class whose base holds a private value field that must end up copied.